The BurgerKingDeutschland invoice type still refers to the PDF reader's search direction by the short name PDFReader. That reference no longer resolves cleanly now that the reader lives under the Ixnovia.Formats.PDF.Reader namespace. The Backward and Forward properties need to point at that reader so the class compiles and behaves as before.

The class keeps two private fields, _Backward and _Forward, and exposes them through the Friend read-only properties Backward and Forward. Their type is PDFReader.SearchDirection, and they are set to its Backward and Forward members. The short name PDFReader depends on whatever import or root namespace happens to bring it into scope. With the reader moved under Ixnovia.Formats.PDF.Reader, that name is probably ambiguous or unresolved here. I will write the full path, Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection, on both fields and both properties. I prefer this to adding an Imports line: it pins the reference at the exact spot, and it does not risk clashing with another PDFReader type elsewhere in the project.

The values stay the same, Backward and Forward, so callers that pass these properties into search methods should see no change in behaviour. That holds only if the enum keeps the same members. The other invoice-type classes probably use the same pattern and need the same update, so I should look through them. For a test, it is enough that the project compiles and that a BurgerKingDeutschland invoice still parses.